The generated protocol classes are full of casts that do nothing: ID is cast to UInt32 when building config strings, switch case labels are written as (uint)(2), and sums of MaxParameterSize values are wrapped in a UInt32 cast. The noise makes the code harder to read and review. I want these redundant casts gone. The config strings, macro handling and payload lengths these classes produce must stay exactly the same, because they go out on the wire.

In this class, GetEPAConfigString builds its prefix with string.Format("{0},{1},", (ushort)(2), (UInt32)(ID)). The comment says ID 7 gives "2,7,". GetEPAMacroString switches on uint subBlockNumber and parameterNumber with case labels such as (uint)(2). GetEPAPayloadLength wraps the sum of the three TIMP013Bluetooth_ExpUNIT MaxParameterSize values and ID_MaxParameterSize in (UInt32)(...) before assigning to a UInt32. The comment gives that sum as 96. If ID and the MaxParameterSize properties are already uint, which the sibling classes suggest, every one of these casts is a no-op. Integer literal case labels convert implicitly to uint, and a uint sum needs no cast to land in a UInt32. I still need to confirm the declared types in this file. If ID were some other type, dropping the cast could change the formatted text. If a size property were not uint, the build would fail rather than change behaviour quietly.

I keep (ushort)(2) as it is. It is the sub-block number, and the sibling classes keep their (UInt16) prefixes too, so I am only removing casts whose target the operand already has or converts to implicitly. The same cleanup runs through the other generated classes: clamp bounds, defaults, static property getters and the ID assignment in SetValues. A test should pin the outputs: ID 7 still gives "2,7," from this class, and the payload length is still "96".